With aim assist on and two enemies in view, if the locked enemy leaves the view, aim assist switches to the other enemy. The camera's tracking target is not set to that enemy's head, so the camera does not follow the new target. When aim assist switches to an enemy, the camera should track that enemy's head.

In TargetingSystem, switching targets resets currentBodyPartIndex to 0. The camera's TrackingTarget is assigned only when bodyParts.Count > 0. If the new target has no collected body parts, newCam.Target.TrackingTarget keeps pointing at whatever it held before. That is probably the head of the enemy that just walked out of view. I'll add an else branch that falls back to the head from the target's EnemyBase, via GetHead(). I'm not changing how bodyParts is filled. That could be the real cause, so it is worth a look, but the fallback makes sure the camera always follows the current target. The fallback assumes currentTarget has an EnemyBase component, which I should confirm holds for every target.

The test puts two enemies ahead at z=6, one on each side. It presses Player/AimAssist and reads which head is tracked. It then moves that enemy behind the player and steps once. It asserts the camera now tracks the other enemy's head, and that no exceptions were logged.